The hot folder connection is fragile in normal use. Calling Stop before Start throws. A single failure while scanning client directories, such as an I/O error or a malformed manifest, silently ends polling for good, and nothing logs it. When an output file cannot be deleted, its command is still reported, and the same command fires again on the next poll. Writing input to clients while clients register or leave can throw "collection was modified". The connection should survive these cases: it should log problems and keep polling, report each command once, and stop cleanly at any time.

Today `Stop` calls `TokenSource.Cancel()` directly. `TokenSource` is only set up in `Start`, so it is probably null before that, and stopping a connection that never started throws. `MainServerLoop` runs through a discarded `Task.Run`, so any exception in its body faults a task nobody observes. Polling then stops with no trace. I make the cancel null-conditional. In the loop body, I wrap everything after `Task.Delay` in a try/catch that logs through `Trace.Warning` with `ExceptionMessage.Handled`, the same pattern used for failed deletes. The delay stays outside the try on purpose. Cancelling the token still throws out of `Task.Delay` and ends the loop the way it does now, and the catch never swallows the shutdown.

When reading output files, the code adds the content to `commands` before it tries `File.Delete`. If the delete fails, the file stays on disk and is read again next interval, so `CommandReceived` fires twice for one command. I move the add after a successful delete. A command then counts as consumed only once its file is gone. A locked file is retried on a later poll rather than dropped or duplicated. I keep the read outside the try, so a read failure propagates, and the new outer catch now logs it.

`RegisteredClients` is changed by `AddClient` and `RemoveClient` on the polling thread. `WriteInputData` walks it from whatever thread pushes status bytes. A `foreach` that overlaps an add or remove throws. I lock on the list itself around the add, the remove, and the whole enumeration in `WriteInputData`. A finer-grained option would copy the list first, as `Stop` already does with `ToList`. But holding the lock keeps a client from being removed from the list halfway through a write. The cost is that registration waits behind file writes, which are short. The `Contains` guards and the copy in `Stop` probably deserve the same treatment, and I want to look at them next.

Tests should pin down four things. `Stop` without `Start` does not throw. A throwing directory scan is logged and polling continues. An undeletable output file yields no command until it can be deleted, then exactly one. Concurrent `WriteInputData` calls during registration churn never throw.